RegistrySettingsService publishes its server registry key path as a public constant, and quietly builds its own logger when none is given. Callers should get the logger from outside, and the path should stay an internal detail. WinRegistryHelper's key constants should be treated the same way.

Today RegistrySettingsService exposes ServerRegistryKey as a public const. Its constructor takes an optional ILogger and falls back to LogManager.GetCurrentClassLogger() when it gets null. So a caller can build the service with no arguments and pick up a hidden static logger. That makes the dependency hard to see and awkward to replace in tests. The public constant also invites other code to reach past the service straight to the registry path. I make the constant private and make the logger a required parameter that is stored as given. WinRegistryHelper's three key constants get the same private treatment, so key paths stay inside their owning classes.

Both changes can break the build elsewhere. Any code that constructs the service without a logger needs a look, and so does any code that reads RegistrySettingsService.ServerRegistryKey or the WinRegistryHelper constants from outside. Those callers must be updated together with this class. The NLog using may become unused here, which is worth checking. A test should build the service with a mock ILogger and confirm that this instance is the one it logs through.